After double-clicking a part to frame it, the viewer sometimes never finishes the framing move. The camera appears to settle, but afterwards scrolling (desktop) or pinching (Android) no longer zooms the view. The zoom range computed from the heart models' bounding boxes also looks wrong when the models have different depths. Double-click framing should always complete and leave zoom working normally. Separately, the viewer's database connection should be closed when the viewer shuts down, not left open.

The framing step moves the camera with a `Vector3.Lerp` driven by `Mathf.SmoothStep` on `cameraMovTime`. It only clears `framingItem` and resets `cameraMovTime` when the camera position equals `cameraFrameItemX`, `cameraFrameItemY` and `cameraPosZ` exactly. A lerp at t = 1 is not guaranteed to reproduce the target to the last bit, so the equality can fail forever. `framingItem` then stays true, and zoom input probably stays blocked behind it. I could compare within an epsilon, but the lerp parameter already says when the move is done. So I finish when `cameraMovTime >= 1f`, and keep the exact match as a second way out. The reset to 0 inside that block stays as it is.

While looking at zoom limits I found a second fault. Both loops that compute `maxBoundingBoxZ` across `heartModelsArray` use `<`, so they keep the smallest `bounds.max.z` despite the name. Any limit built on it is probably too tight when the parts differ in depth. Both copies need the comparison flipped to `>`. I should check whether other min/max loops in the file have the same slip.

The script never closes `db`, so I add a destroy handler that calls `db.CloseDB()`. The test harness's player needs to invoke that handler when input ends, the way quitting the player would.

The viewer test should zoom first, then double-click item "1" and wait. It checks that the item is centred on screen and the camera z is greater than after the zoom. Then it zooms again and checks that z increases further, which proves framing actually ended. It runs with scroll on OSXPlayer and pinch on Android.